Two integration test classes in the aControl test project each carry their own private copies of the same helper routines: finding a free loopback port, recursively copying a folder, polling a condition with a timeout, and invoking a function on the MDI UI thread. The duplicates can drift apart and make fixes twice the work. The helpers should live in one place and be shared by both test classes.

This test class defines private static FreePort, CopyFolder, WaitFor and OnUi. They do the same work as the private helpers of the same names in MainProgramTests. FreePort starts a TcpListener on port 0 to get a port, and WaitFor polls every 200 ms, treating exceptions from the condition as not yet true. OnUi marshals through Program.Mdi.Invoke. Only the local listener variable name and the namespace qualification of the socket types differ. Nothing about the behaviour justifies two copies. I could move them into a new static helper class, but MainProgramTests already owns working versions. So the lighter fix is to make those four internal in MainProgramTests, delete the copies here, and bring them into scope with a using static directive on aControl.Tests.MainProgramTests. Then the existing calls, such as CopyFolder in the constructor, resolve without any edits.

Internal is enough because both classes sit in the same assembly. I need to check that no member left in this class has a name or signature that would shadow or clash with the imported statics. The copies being dropped and the ones kept appear to behave the same, so the tests should work exactly as before. No new test is needed: both suites still building and passing is the check.